Two supply tests in the guild explore/supply job tests each begin with the same five steps. They open the supply slots, tap the first slot's request button, wait for the gold question, confirm it, and wait until slot 0 holds an item. The tests are "finished for a ticket drops the lobby's in-progress mark" and "not done yet cannot be collected". Because the setup is copied, a change to how a gold-bought supply request is driven has to be made in both places. The tests should share that setup and keep their current behaviour.

Right now Supply_FinishedForATicket_TheLobbyDropsItsInProgressMark and Supply_NotDoneYet_CannotBeCollected each start with the same sequence. It calls ToSupplySlots, taps OnButton_SupplyRequest on UIListItem_Supply, waits for UIPanel_Message_UseGold, taps its OnButton_OK, and then waits until DataManager.Instance.m_RecvSupplyData.GetSupplyItemInfo(0).m_ItemID is non-zero. After that the two tests go separate ways. One closes the supply panel and the notice and checks the lobby's m_Supply_Ing mark. The other reads slot 0's item to reason about the server time. The shared part is one idea: put the first slot's supply in progress by paying gold.

I'll pull it into a private helper method in the test class, placed next to the other supply tests, with a short comment saying what state it leaves. I'm deliberately not folding it into ToSupplySlots. Other tests in this class probably call ToSupplySlots only to look at the slots without requesting anything, so that navigation helper should stay as it is. The helper ends on the same wait for a non-zero item in slot 0. That matters because the second test reads slot 0 immediately afterwards, and the first test relies on the request being recorded before it closes the panel. The `what:` messages stay the same, so a timeout still names the step that failed.

Nothing outside this class needs to change. The tests keep checking the same things. The first still waits for the in-progress mark in the lobby. The second still reads the item ID and the duration from the normalListInfo row. If both tests pass as before, the helper behaves the same as the inline steps it replaces.